A deep clone of an object loses or mishandles its lists of plain values, such as a List<int> or List<string> data member. Only lists of complex parts are covered today. A deep clone should carry these values over unchanged, just as the original holds them.

The test box class for cloning has a single Part and a List<Part> as data members, and the deep-clone test only checks that those parts come back as new instances with the same contents. Nothing covers a list whose elements are primitives or strings. In the clone code, the path that treats list items as objects to recurse into probably mishandles these elements, since an int or string has no data members to copy. That needs a look in the cloning code, which is not in this file.

I am adding Numbers (List<int>) and Tags (List<string>) as data members on the box. The existing deep-clone test then fills them in and clones again with CloneOptionFlag.DeepClone. The test asserts that the values come back equal, not that they are the same instances. Value elements should simply be copied. The fix in the cloner has to copy such elements as they are instead of recursing into them.